The transaction-event code that reports in-app purchases is hard to follow because of its local variable names. The value read from "iap_receipt" is stored in a variable called unusedValue, yet it is sent as the transactionReceiptSignature for Google transactions, so the name misleads anyone reading or changing that path. The cost-parsing step uses the vague names num and number. I want these locals named for what they hold, with comments kept in step, so the purchase telemetry is easier to maintain. What gets parsed, logged or sent must not change.

Right now the handler pulls "iap_receipt" out of the data dictionary into unusedValue. Further down, in the Google branch, it passes that same variable to AddParam("transactionReceiptSignature", ...). So the value is plainly used, and the name tells a reader they can ignore it. The real-money parsing has the same kind of problem. It strips every non-digit from currencyCost into number, then TryParses that into a uint called num. It casts num to int as parsedRealMoneyCurrencyCost and logs both values.

This is meant to be a naming pass only, so I keep every expression and its order as it is. I rename unusedValue to iapReceipt, after the key it comes from. I rename number to costDigits, because that is what is left after the regex runs. I rename num to parsedCost.

The code invites tidier rewrites, such as dropping the try/catch or guarding the null cost before the regex. I am not doing those here. They would change when parsedCost ends up as 0, and this pass should not move any behaviour. The existing comment says num "stays 0" on a null cost, so it has to follow the rename. Otherwise it points at a variable that no longer exists. The Debug.Log literals stay word for word. Only the variable in the PARSED INTEGER CURRENCY line changes.

The edge cases behave as before because the logic is untouched. A null currencyCost throws inside the try, and parsedCost stays 0. An empty digit string, or digits beyond uint range, fail TryParse and give 0. Values above int.MaxValue still wrap in the cast, exactly as the comment says. I also need a project-wide search for unusedValue, num and number inside this method. I want to be sure no later reference in the long body is missed, since a missed one would fail to compile or bind to the wrong variable.

A test for this should pin the observable output. A cost like "$4.99" should still parse to 499. A null or non-numeric cost should still yield 0. The string read from "iap_receipt" should arrive unchanged as the transactionReceiptSignature parameter on the Google path. If those hold, and the project compiles, the rename is behaviour-neutral.